Several methods in the portable client's response handling still deserialize the server body into a local variable and then return that variable on the next line. In some places a variable is first declared as null and then assigned on the following line. The extra names add noise and make methods that are already repetitive harder to scan. This is most visible in the template and document-segment methods. The wanted outcome is that these methods return the deserialized value directly. Behaviour has to stay exactly the same, including what callers get back when the cast fails or the JSON body is null.

In this file, each of the template-related methods ends its non-error branch the same way. It calls JsonConvert.DeserializeObject with an explicit type, casts the result with `as`, stores it in a local such as NewDocument or NewSegments, and returns that local straight away. The local is never read for anything else. The existing comments already say what the result is: `as` gives null when the result is not the expected type, a JSON null body also gives null, and the returned segments are new objects separate from the list that was sent. Folding the assignment into the return statement changes none of that. The same `as` cast stays in place, so the null-on-mismatch behaviour carries over, and I keep those comments above the return.

I could also move these calls to the generic DeserializeObject<T>, which some document methods already use. I'm not doing that here. The `as` form returns null where a direct cast or the generic call might throw, so sticking to the existing expression keeps this purely a tidy-up. For the same reason, in the sibling files I keep the explicit casts exactly as they are, and only remove the intermediate variables and the declare-as-null-then-assign pairs. The workflow list method still needs its local, because it stamps each item afterwards, so I only merge the declaration and the assignment there. The two index methods read the body into `content` and then copy it into `responseString`; I collapse that into a single line.

Because nothing should change in behaviour, tests should pin down the current results. A well-formed body should deserialize to the same object. A JSON null body should return null. An error response should still skip deserialization. Existing tests probably cover most of this, but the null-body case for the template methods still needs a look.